Several test classes on the main scene each declare their own `g` field, the same `Kuca` setup routine and the same HUD `Tap` helper. I want one shared copy that every scene-2 test uses, so the setup and tapping behaviour stay consistent and cannot drift between classes.

Today GarderoberTests and SobeTests each hold a `GlavnaScena g` field and a `Kuca` method that fakes a later run. That method sets the intro preference, starts scene 0, sends `PodesiBalans`, waits for scene 2 with the first room HUD active, stores `Sceni.Glavna` and runs 0.1 seconds. Each also has a one-line `Tap` that forwards to `Tapni` with `g.hudKamera`. TokTests and ServisiTests repeat the field and `Tap` too. Every test class already derives from `Osnova`, so I am moving `g`, `Kuca` and `Tap` there as protected members. That base then needs the SceneManagement and Xunit usings. Doing this beats a new intermediate base class, because every class already shares `Osnova`.

The catch is ServisiTests. Its own `Kuca` is different: it does not set the intro preference or the balance. Left as is, it would hide the base method. I am renaming it `KucaSaTelefonom` and updating its callers. It keeps its `Tap(GameObject)` overload beside the inherited string version. TokTests' `Glavna` can just assign the inherited `g`. Each class's existing tests should pass unchanged.